The dashboard panel base class has two protected helpers with unreadable names, NKF and wKP. Every panel calls them to set its text and icon, so this code is hard to read and maintain. They should be renamed to say what they do, with behaviour unchanged.

In the dashboard base class, NKF(string) stores the text and sets _needTextureUpdate only when the value differs from _text1. wKP(Vi) stores _icon and always marks the texture dirty. Panels call these in their constructors and update paths. In this file that is the track mark text, the duration/distance string, and the toolbar's "symbols" text and icon. The names hide what the calls do, so SetText and SetIcon are the obvious choices.

This is a pure rename. I keep the bodies as they are, including the change check in SetText, so that a repeated equal string still skips the redraw. I also keep the protected access and the parameter types. Every caller in the Dashboard namespace has to move at the same time, or the build breaks. There are other panels beyond this file, so a project-wide search for any leftover NKF or wKP uses is needed. No new test is required beyond a clean build. An existing check that setting the same text twice does not re-mark the texture would still be worth having.